Three laser control panel actions mishandle device failures. After clearing errors, the clear-error button stays disabled if the device rejects either write, and only comes back after an exception or a reload. The debug laser on/off button has no exception handling, so a serial fault there is not dealt with in the handler and the user gets no explanation. Writing modulation parameters always reports success, even when the write fails. I want the clear button usable again after every attempt, serial faults in the laser toggle reported like the other buttons, and honest modulation write feedback.

In the clear-error handler, `Clean_Err.IsEnabled = true` is only reached inside the success branch of the second `Write_power_Class` call, the one that sends `Write_Eliminate_Call + Write_OpenClose[0]`. The existing comment says it plainly: if either write returns false, the button stays disabled until an exception path or a reload. The button is probably disabled earlier in the handler to block double clicks. A device that refuses one write therefore leaves the operator with no way to retry, which is backwards, because a failed clear is exactly when a retry is needed.

The fix is to move the re-enable out of the nested success branches to the end of the connected branch, after both write blocks close. It then runs whether the writes succeed or not. `Read_Data_State()` stays where it is, on the success path, so the labels are refreshed only after a clear the device accepted. I considered adding a re-enable to each failure branch, but one statement after the block covers every non-throwing outcome without repeating it. The comment that documents the old behaviour goes, and a short note on the new placement replaces it.

`Debug_Laser_On_Click` has no try/catch, and its own comment says a serial exception is not handled locally. Both `Write_power_Class` and `Read_Data_State` talk to the port. If either throws, the handler cannot show a message or update the status text. I'm wrapping the whole body in try/catch. The catch shows the same "当前串口已关闭，请重新连接设备" box the not-connected check uses and sets `Laser.m_EquiomentStateUpdate.LaserState` to "串口已关闭，请重新连接设备". The text-driven toggle and the 0x200 bit test that picks the final label stay as they are. I'm deliberately not adding failure checks on the toggle writes here; the label already follows the status read back after the write, which is a better source of truth than the write result.

In the modulation write, the command string is built from the PWM fields and sent, and the success text with the average power `r` is set without looking at the result. I'll branch on the return value: on true, keep the existing success message; on false, set "调制参数写入失败". The existing catch after the block still handles exceptions.

Edge cases. If an exception happens partway through the laser toggle, the on/off label keeps its previous text, because the update comes after the read. That is acceptable, since the status line now says the port is closed. The catch is bare, so any exception in that body, not only a serial one, shows the serial message. That matches how the neighbouring handlers probably behave, but it is worth a look. In the clear handler, a throw still bypasses the new re-enable, so the handler's own exception path has to keep re-enabling the button. That path needs checking, though the old comment suggests it does.

Tests should use a laser object whose `Write_power_Class` can be made to return false or throw. In the clear-error handler, a false from either write must still leave `Clean_Err` enabled. In the laser toggle, a throw must show the message and set `LaserState` to the disconnected text. In the modulation write, a false must set the failure text, and a true must keep the success text with the power value.